When a diuretic on the follow-up medication form is marked as stopped but its stop date is left empty, saving the form does not store the medication without a stop date as it should. The empty date should be accepted and saved as no date, so users can record that a drug was stopped even when they do not know when. The save test should cover this case.

Right now GrabMedicationThress always runs Convert.ToDateTime on timeControl.TimeValue and formats the result as "yyyy-MM-dd". When TimeValue is an empty string, that conversion does not give a sensible date, so a stopped drug with an unknown date cannot be saved without one. The fix is to check TimeValue for "" and set dto.stop_medication_date to null in that case, otherwise keep the current conversion. I could parse with TryParse, or treat any unparsable text as empty. An explicit check for an empty string is narrower, though. It only changes the case users actually hit, a cleared control, and leaves behaviour for any other value as it is. The helper's doc comment should also say that an empty stop date is sent as none.

In the test, I clear the stopped diuretic's time control time_O2 before calling SaveFollowUpMedication("2"). The expected second diuretic entry then changes from "2:2::2026-10-05" to "2:2::", meaning the record is stored with a status of stopped and no date, and it reads back as an empty string. The other assertions stay as they are. In particular the anticoagulant stop date still reads "2026-10-02", which shows that filled-in dates are still saved in the same format. I should probably check how the API stores and returns a null stop_medication_date, to be sure it round-trips as empty.